When a guia is opened for Alterar from the search screen, it is first shown read-only. Once editing starts, every field stays read-only, so the guia can't be changed. The fields the form itself makes read-only should stay locked, such as the totals and the contratado's code (field 17). All the guia's own fields should become editable.

The state-setting routine walks the layout's controls. For each BaseEdit it sets ReadOnly to `!editando || _somenteLeituraDoForm.GetValue(...)`. The ConditionalWeakTable is meant to remember the ReadOnly value the form designed, taken the first time a state is applied. The problem is the `||`. When the first call is the read-only one, `!editando` is true, so GetValue is never evaluated and nothing is recorded. That pass then sets every editor to ReadOnly. When the edit state comes next, GetValue finally runs and records that forced true as if the form had chosen it. The result is that no field ever unlocks.

I want the capture to happen on the first pass, whatever the state. The simplest reliable fix is to read the stored value into a local first and then combine it with `editando`. I could swap the operands instead, but that hides a side effect inside the order of a boolean expression, and the next person to touch it could easily undo it. The test should open a saved guia the way the search screen does. It should then check that sCodPrestadorNaOperadora is still read-only and that a guia field such as sSenhaAutorizacaoTextEdit is editable.